When a pose is drawn with ToBitmap and the gesture's bounding box is turned on, the box has to appear in the same place and with the same scaling as the joints. No test checks this today, so a box that is missing or misplaced would go unnoticed.

The existing ToBitmap test draws pose_1 at 400×300 and checks that each hand lands at ((x+1)/2·400, (y+1)/2·300) in its expected colour. It only covers the default settings, though. The path that takes ShowGestureBBox, GestureBBox and GestureCentroid is never exercised. I need to look at how that path projects the cuboid. It may centre on the centroid or handle Y differently from the joints, and the reader's Y/Z sign handling is changing alongside this, so a mismatch is plausible.

I'll extend the same test instead of writing a new fixture. I build a one-pose BodyGesture from pose_1 and pass its GetBoundingCuboid and GetCentroidPoint into a BodyPoseToBitmapDrawingSettings(2, 4), with the box enabled. That puts the box's left side at X = -0.6, running from Y = -0.45 to 0.45. Under the joint mapping, X = -0.6 gives pixel column 80, and row 105 corresponds to Y = -0.3, which is well inside that span. A non-white pixel at (80, 105) therefore pins both the presence of the box and its alignment with the joint coordinate mapping.